The license supervisor still sets a generic error license state in two failure paths. That name no longer matches the state vocabulary used by the rest of the licensing and tray code. A definitive server failure, and a transient failure with no usable lease for a user who never held a paid entitlement, should both end in the stopped-error state. That keeps the status shown and the tray severity consistent.

Today the failure handler in `LicenseSupervisor` first checks `CanApplyResponse`. A transient failure goes to `ApplyTransientFailure`. Any other failure calls `ApplyPersistentFailure`: a `Definitive` kind gets `LicenseState.Error`, and anything else gets `LicenseContractError`. The reason code is `HTTP_<status>` when a status code exists, otherwise `CONTRACT_ERROR`. Inside the transient path, when no usable lease is left, the state is `PaidLeaseExpired` if `FormerPaidEntitlement` is set, and otherwise `LicenseState.Error`, with reason `TRANSIENT_WITHOUT_VALID_PAID_LEASE`. The surrounding code is moving to more specific names, such as `StartupGraceWithValidLease` and `ServerTemporarilyUnavailableWithValidLease`, and `HealthState` already uses `ErrorStopped`. So I want the license state to be `ErrorStopped` as well, rather than keeping a second, vaguer name alive as an alias.

I am changing only the state value. The branching, the reason codes and the logging stay as they are. `TrayVisualMapper` sends unlisted states to `Red`, and `ErrorStopped` is not in the usable-state list in `LicenseRuntimeState`, so it should behave as the old value did. I still need to check for any remaining `LicenseState.Error` references, such as display strings and resolvers. I also need to check whether the state is ever persisted by name, because a stored old name might not map cleanly. Tests should cover four cases: a definitive failure gives `ErrorStopped` with an `HTTP_` code; a contract failure still gives `LicenseContractError`; a transient failure without a lease and without a former entitlement gives `ErrorStopped`; and the same failure with a former paid entitlement gives `PaidLeaseExpired`.